Code comments across the edge core still point to internal design documents and section numbers, such as "docs/08 §7.3", which readers of the source may not have and which drift as those documents change. The comments should stand on their own without these pointers, and their explanations should stay intact.

The summary comment on the printer-settings source class opens with "Yazıcı ayarının KAYNAĞI ve KAYDETME yolu (docs/08 §7.3)". The explanation after it, about appsettings.json's Printer section as the shipped default and the Meta value in the local DB overriding it, is complete without that reference. The parenthetical only sends the reader to a document section that may be renumbered or missing from their checkout. I am dropping the reference and leaving the wording and the two-layer list untouched. Rewriting the sentence is not worth it when only the pointer is the problem.

This is part of a wider sweep, not a one-off. Comments in the same core, such as OutboxWriter's "Edge.md §3.4", "§6.2" and "md.6", the "prebill-spec.md" mention in the live-bill summary, and "phase-3" in the acceptance harness, get the same treatment. Where a sentence starts with the removed tag, I capitalize the first remaining word. Only comments change, so behaviour stays the same and no test is needed.